The blame view's Back command misbehaves after blaming a file in a different repository. It returns to a file path saved from the earlier repository and tries to blame that path in the current one, so it shows the wrong view or a notice. Going Back should never resurrect views from a repository the user has already left.

Right now BlameViewModel.LoadAsync pushes the current (FilePath, Revision) onto _history whenever there is a loaded file and a RepositoryPath. The history entries store only the file path and revision, not the repository. So after I blame main.txt at _first in alpha and then load main.txt in beta, GoBack pops the alpha entry and reloads it against beta. That revision probably doesn't exist there, which is why a notice appears instead of the beta content. I could add the repository to each history tuple instead, but going Back across repositories would then need to switch the whole repository context. Clearing the history when the incoming repositoryPath differs from the current RepositoryPath is simpler and fits the idea of per-repository navigation.

The comparison should use PathUtilities.PathComparison so that paths differing only by case on case-insensitive filesystems are not treated as a different repository. On the first load RepositoryPath is null, so nothing is cleared. Blaming within the same repository still pushes as before. The test loads alpha at _first, then beta, runs GoBackCommand, and asserts there is no Notice and that the single row still reads "needle in beta".